In the runtime client, script keys sent without waiting do not reach the session correctly. They should enter that session's keyboard buffer behind any keys the user has already typed, so the order stays intact. Each session also has to get its own key queue and its own session view model built from its own scope, so per-session services apply. The client's container setup currently stops that from working, and it must build cleanly.

The runtime client's script System object now takes an IKeyQueue and sends SendKeys through it. The key queue needs an ApplicationContext.IKeyIssuer plus the display manager, event queue and logger factory. The module registers neither the queue nor the issuer, so the system object probably cannot be resolved for a session. I'll register KeyIssuer as ApplicationContext.IKeyIssuer and RuntimeKeyQueue as IKeyQueue, both InstancePerLifetimeScope, next to RuntimeSystemObject. Each session scope then gets its own queue wrapping that session's IKeyboardBuffer. A single shared instance would mix keys between sessions, so I won't use one. The CreateRuntimeControlDelegate is also wrong. It calls Resolve on the outer context c and passes the session's scope as an argument, rather than resolving from session.LifetimeScope. I'll resolve SessionViewModel directly from the session scope and keep the typed ISession and IMessagePopup parameters.

Two names look ambiguous in this file. ICredentialsProvider probably now exists in more than one imported namespace, so I'll alias it to the Communications one, as the other files do. For HttpWebRequestHelperFactory I'll name the Services type explicitly. Tests should check three things. Two sessions resolve distinct IKeyQueue instances. SessionViewModel gets services from its session's scope. A RuntimeKeyQueue routes AID keys to the keyboard buffer and hands other keys to the base queue.